Admins can view the list of payment methods but have no way to manage it. They cannot add a new method, edit or delete an existing one, or change the order in which methods appear. Every change also needs to show up in the financial activity log.

Separately, the dashboard's finance block only shows the total balance and the number of active accounts. People with finance access also want to see what is due to pay and to receive, and the card amounts due, right on the dashboard without opening the finance screens.

In this admin route group, the payment methods list is served by GET /api/pay-methods, but there is nothing to create, update, delete or reorder methods. The PayMethods service probably already has the pieces I need, since the tests use List and AutoForAccount and the service has a Move routine. I want to check that Validate(req, id, out ok), Create, Update, Delete (which returns an error string) and Get exist with those shapes. I'll put the new routes on the existing `admin` group, next to the ones already guarded there, so they get the same protection as the other admin pages and I don't need per-route checks.

Create and update follow the category endpoints: validate first, return a 400 with { error } on failure, otherwise persist and call d.Log("financeiro", …) with the method name. Update and delete check Get first and return 404 when the method is missing. Delete passes the loaded record to pm.Delete so the service can refuse, for example when the method is still in use, and that message goes back as a 400. Move takes a MoveReq direction and only does a 404 check, with no log entry, because reordering is cosmetic. The tie-break fix in Move for equal sort values happens inside PayMethods, not here.

For the dashboard, inside the existing `Users.Level(h.User, "financeiro") >= 1` branch, I'll add fi.Summary("pagar"), fi.Summary("receber") and fi.CardsDue() to the anonymous finance object and keep balance and accounts as they are. I still need to confirm those Finance methods exist and return something that serializes cleanly. Tests should cover these cases: create rejects invalid input, delete of an in-use method returns the service's error, moving swaps neighbours even when their sort values are equal, and the dashboard payload includes the new keys for finance users.